The graphics code that computes product min/max ranges, value precedence and axis titles no longer compiles. Several shared enumerations it relies on (product types, graph product data types, precedence, projection basis, graph style and the graph manager's product attribute) now use new member names, and this file still refers to the old ones. I want it brought in line with the current names so the graph builds again and keeps the same scaling, bounds and titling behaviour, consistent with the sibling graphics files that were already moved over.

Right now this file refers to enum members that no longer exist. Examples are Product_TypesEnum.RATIO and RATE, GraphProdTypeEnum.ECO_RESULT, ECO_RESULT1, ECO_RESULT2, NODATA and FORECAST, Precedence.HISTORY_ONLY and PROJECTION_ONLY, ProjectionBasisEnum.CONSTANT, CONTINUES and INHERITS, GraphStyleEnum.ShowRelativeCum, and GraphManager.ProductAttribute.Rate. The logic around them is sound. Ratio products get their MinY and MaxY scaled by GetRatioYConvFactor. DateIsWithinGraphBounds switches to a cumulative comparison in relative-cum mode. The precedence selection prefers history or projection depending on where the report date falls. Constant-basis forecasts read their value from CaseEco at the date. The file just fails to build against the renamed definitions.

The cause is the enum renames themselves. The neighbouring graphics files have already had the same treatment: Test becomes TestProduct, MBT becomes MatBalTime, RateCum becomes rateCum, and the projection types move to the Proj_ prefix. So the plan is to map each old member onto its current equivalent and leave the control flow alone. That means RATIO to Ratio, the precedence values to HistoryOnly and ProjectionOnly, CONSTANT to Formula, CONTINUES and INHERITS to TimeBased and CumBased, ShowRelativeCum to rateCum, NODATA to None, FORECAST to MonthlySched, VOL_PROD_CUM to Cumable_Scalar, and ProductAttribute.Rate to Stream. I could add obsolete aliases on the enums so old names keep working, but the other files are already switching to the new names. Two names for the same value would only blur what each member means, so I rename at the call sites.

The tricky part is where two or more old members land on one new member. ECO_RESULT, ECO_RESULT1 and ECO_RESULT2 all map to CashFormula. In the title switch on ProductDataType, that would give two identical case labels, which won't compile. Both bodies are identical anyway (the result text alone or with the title prefix), so I fold them into one CashFormula case. In the day-factor condition in the same file, the two "not an eco result" comparisons become the same comparison written twice. That is redundant but still compiles, and the existing comment about && binding tighter than || still describes how the expression groups. RATE in the unit-scaling guard also ends up as Ratio, so the "rates never scale below units" clamp now keys off the ratio type. Like every other mapping here, that one should get a second look against the enum definitions.

Outside this file, every place that still uses the old member names has to move too. That probably includes the projection-volume code and the hot-spot movement code, which between them already reference the new Product_TypesEnum, GraphProdTypeEnum, GraphStyleEnum and Projection_TypesEnum members. HistDataCls constructors take a GraphProdTypeEnum. They will receive None or MonthlySched, and it is probably worth checking that their handling of those values matches what NODATA and FORECAST used to trigger. Anything that persists or serializes these enums by name rather than by integer value also needs checking, because renamed members would break the string round-trip.

Edge cases to check include the low-SG test. It now excludes Formula basis instead of CONSTANT, and its outcome decides whether projection or history precedence is used. Another is the ProjectionBasis switch, where the TimeBased and CumBased cases share the decline-rate branch and Formula keeps its own. The last is the product-4 special case, which excludes CashFormula.

For tests, I would pin the following. A ratio product's stored MinY and MaxY equal the computed range times the ratio conversion factor. A volume stream with non-CashFormula data, or any Cumable_Scalar product, gets plotDaily. DateIsWithinGraphBounds uses RCXMin and RCXMax in rateCum style. Precedence resolves to HistoryOnly when the report date is inside the history range and to ProjectionOnly when it is inside the projection range. A CashFormula product's axis title comes out as the bare unit text when noProductName is set and as "title (units)" otherwise.